The user-list form talks to the database through its own connection field and query helper on Utils. Other forms in the project each use a differently named connection or helper for the same database: cnn, AccessConnection, MDBConnection, DataAccess.Connection, Execute, ExecuteQuery, IsUsedInTable and IsRecordUsed. This makes it hard to tell whether they all share one connection, or whether a close in one place matches the open in another. The form should read, delete and update users through the project's single common database access point. Listing, deleting and setting the filter user should behave as they do today.

The form touches the database in three places, and each follows the same sequence: call Utils.OpenConnection, run something, then close. RefreshList opens a reader over GlobalClass.GetUsersListSql on Utils.oleDbConnection, fills QueryList and ListViewItemsBackup, closes the reader and closes that connection. The delete handler runs three DELETE statements through Utils.ExecuteQuery, one each against UsersTable, UserGroupsTable and UsersListTable, keyed on the selected item's Tag. The filter action runs ResetFilterSql and then SetFilterSql with the key appended. Both then close Utils.oleDbConnection and call RefreshList.

The problem is not this form on its own. The same database is reached through many names across the project, and they are not all clearly the same object. Other forms use Utils.cnn, Utils.AccessConnection, ValdaLor.Code.Utils.MDBConnection and DataAccess.Connection, plus several existence checks and execute helpers. I want every form to point at TalveBex.Common.SqlHelper. Its Connection is used for readers and closing, ExecuteNonQuery runs statements, and IsReferenced is used where other forms check references. After that, opening and closing visibly refer to one object. I could keep a local alias to the old Utils field, but the old names differ from file to file, so aliasing would preserve the confusion. Naming the shared helper directly in each form is clearer.

Utils.OpenConnection stays where it is, so I still need to confirm that it opens the same connection SqlHelper.Connection exposes. Otherwise the reader would run on a closed connection and the closes would be wrong. I also need to check that SqlHelper.ExecuteNonQuery runs on that already-open connection and does not open and close its own. If it closed the connection, the second and third deletes, and the SetFilterSql update after ResetFilterSql, would behave differently. Statement order and the SQL text stay exactly as they are. The reset must still run before the keyed update so that the chosen user ends up set.

Tests should cover three things. First, RefreshList fills QueryList with the same rows and labelItemCount matches. Second, deleting a user removes the matching rows from all three tables. Third, setting the filter leaves only the selected key marked. After each operation the shared connection should be closed, so that a following RefreshList or another form can open it again without error.